The PlayFab callback code names its unused manager parameters m_lambda, m_lambda2 and m_lambda3. The image ad manager and its sibling managers are hard to read because of this. It looks as if those values matter, and the numbered names hide which callback belongs to which request. Unused parameters should plainly read as ignored so the nested fetch chains are easier to follow. Behaviour must not change.

In FetchImageAd the nested chain is FetchTime, then FetchTitleData, then FetchImageContent. Every success and error lambda takes the PlayFabManager as its first argument and never uses it. The code already holds playFabManager from PlayFabManager.Instance, and it passes `this` to resultCallback and errorCallback. The names m_lambda, m_lambda2 and m_lambda3 only exist to stay unique per nesting level. The clearest fix is to call each of them `_`, so a reader sees at once that the value is ignored. I could keep descriptive names like `manager`, but that invites someone to use them in place of the captured variable.

Every inner lambda in these chains is nested inside another that also declares `_`. Whether the inner declarations compile depends on the project's C# language version and how it treats a parameter that shadows an enclosing one. I need to check that the compiler accepts this for every file I touch. The promo, gift and more-games managers follow the same pattern and get the same rename. While I'm there I'll fix misleading locals such as a string named `bytes` that actually holds JSON. Nothing about the logic changes, so a clean build and the existing fetch paths succeeding and failing as before are what confirm it.